The form with the percentile charts has two static caption labels, the "method：" and "条件：" captions beside the method and condition value labels. They still carry the designer's default names, label1 and label2. Anyone reading or editing the form has to open the designer or match up Text values to learn which label is which. They are also easy to confuse with the value labels next to them. I'd like these two captions to have descriptive names that say what they caption. This belongs to a wider naming tidy-up in the project, and the form must look and behave exactly as it does now.

The designer code builds two labels, label1 and label2. Each is a static caption. label1 is at (12, 5) with TabIndex 5 and Text "method：". label2 is at (147, 4) with TabIndex 10 and Text "条件：". Next to them sit lbMethod and lbJouken, which probably hold the values filled in at runtime. The charts (chtGraph, chart25, chart50, chart75), tbPcaPath and lblPcaPath already have meaningful names, so these two are the only generic names left on the form.

Nothing is broken. The default names just carry no meaning, and because the captions sit beside the value labels, a reader can't tell which label is caption and which is value from the name. The same tidy-up in the code-behind fixes the misspelled clikedItem field to clickedItem. It also renames the percentile interpolation variables (graph25y, minVlaue, minAccuracy and so on) to names that describe probability and time. Renaming these labels fits that effort.

For the new names I use the existing lbl prefix, as in lblPcaPath, and add a Caption suffix: lblMethodCaption and lblJoukenCaption. The suffix keeps them clearly apart from lbMethod and lbJouken. I could instead tidy the inconsistent lb/lbl prefixes by renaming lbMethod and lbJouken too. But those are the labels code assigns to, so renaming them means touching more call sites for no gain in clarity. I'll leave them alone and keep this rename to the two captions.

The rename has to be consistent everywhere the designer refers to a control, or the form won't compile or won't reload cleanly in the designer. That covers the construction in InitializeComponent, the comment header and property block, the Name string property, the Controls.Add calls, and the private field declarations at the bottom. I'll set the Name string to the new identifier, as the designer itself would, so later designer edits don't produce a mismatch. Everything else stays exactly as it is. AutoSize, Location, Size, TabIndex and Text don't change. The order of the Controls.Add calls doesn't change either, so z-order and tab order come out the same.

Things to check outside this file: any code-behind that refers to label1 or label2 would stop compiling. These are static captions, so there probably are none, but I still need to search. If the form is set to localizable, or has resource entries keyed by control name, those keys would need the new names as well. That still needs a look. Other forms in the project may have their own label1/label2, and those must stay untouched, since the fields are private to this form's partial class.

To verify, the project must build. The form must open in the Visual Studio designer without errors or phantom controls. At runtime it should show "method：" and "条件：" in the same positions beside the method and condition values. It is worth opening the designer once and saving, to confirm it doesn't rewrite the Name properties or rearrange the control order. That would show the hand edit matches what the designer expects.